When the menu is set not to pause the game (pauseGameWhileMenuOpened is false), releasing the volume slider freezes the game: timeScale ends up at 0 after the volume-changed sound plays. The game should keep running at normal speed after a volume change in a non-pausing menu.

When settingVolume ends, GUIController sets Time.timeScale to 1 so that AudioSource.PlayClipAtPoint can play volumeChangedSound. It then hard-sets Time.timeScale to 0. The comment admits this only works because the menu is assumed to pause the game. With pauseGameWhileMenuOpened off, the time scale was 1 before the click, so forcing 0 stops a game that should still be running. I could branch on pauseGameWhileMenuOpened. Saving Time.timeScale before raising it to 1 and writing the saved value back afterwards is simpler, and it still holds if other code has put the time scale at some other value. The comment needs to describe this new behaviour.

The existing GUI test already checks that volume survives a reload. I'll extend it: take the reloaded GUIController and turn off pauseGameWhileMenuOpened. Then step, open the menu with Escape, and press and release the mouse at the centre of the drawn volumeSliderBckgTexture, flipping the y coordinate against Screen.height. After that, assert that Time.timeScale equals 1.